When a drawing list that contains a camera setting is kept and replayed, the view changes on every replay. The first replay gives the expected view. Each later replay rotates the camera differently, because the stored camera rotation is altered each time the list is processed. A kept list should give the same view matrix every time it is replayed, and that view should match what the original camera call asked for. This matters for any program that builds a scene once and redraws it repeatedly.

In the part of the drawing processor that handles a camera item, the code builds a translation from the item's x, y and z. It then turns dli.rot into a bearing measured from +PI/2 and writes the result back into dli.rot. The rotation matrix is built from that field together with dli.sx and dli.sy. The existing comment already admits that the item is changed in place and that replaying a saved draw list applies the conversion again. After one replay the field holds PI/2 minus the original angle. After two it holds the original angle again, so the view alternates between two orientations instead of staying fixed.

The cause is the write-back, and the fix is to leave the item alone. I will compute the bearing into a local float rot and use that local in every rotation matrix entry that currently reads dli.rot, which are M11, M12, M13, M31, M32 and M33. The entries that depend only on sx and sy stay as they are. I could instead keep the in-place write and add a flag marking the item as already converted, or convert once when the item is recorded. Both options put state or meaning into the stored item, and other code that reads the list might rely on dli.rot holding the raw angle. A local value keeps the item exactly as it was recorded, so the processor becomes a pure consumer of the list.

The conversion math itself does not change. On a list's first pass the resulting matrix should be the same as before, so single-use lists behave as they do today. The translation part still reads dli.x, dli.y and dli.z directly, and it never modified them. Any other item type that changes its fields while being processed would have the same replay problem. That probably deserves a look, but it is outside this fix.

The test should record a list with a single camera call at a position such as (0, 0, -5) with a rotation of 0.5. It should replay that kept list twice through startDrawing, endDrawing and processDrawing, capturing GUI.viewMatrix each time. It then asserts that the two matrices are equal. It should also check that M11 equals cos(PI/2 - 0.5) within a small tolerance, so the conversion is pinned to a single application rather than zero or two.